The log tail stops reporting anything once the log file is replaced with a shorter one, such as after a restart or truncation. The new file's lines never appear until it grows past the old length. The tail should start over from the top of the shorter file, so fresh output shows up right away.

Today ReadNew opens the file and returns nothing whenever its length is at or below the saved position `_pos`. The comment there treats "nothing new" and "replaced with a shorter file" as the same case. So after the log is rewritten as "x\n", the tail sits silent. It stays that way until the new file grows past the old offset, and then it seeks into the middle of unrelated content. I want to separate the two cases. If the length is strictly less than `_pos`, reset `_pos` to zero and clear `_partial`. Then the usual "nothing new" check runs, and the read proceeds from the start. Clearing `_partial` matters: a half line left over from the old file must not be glued onto the first line of the new one.

One edge case remains. A replacement that is the same length or longer still looks like plain growth and is not caught. Length is the only signal I use here. The test now expects that, after "one\ntwo\nthree" style content, rewriting to "x\n" yields exactly "x". That checks both the restart and that the stale "three" fragment is dropped. The test name changes to match.